The code that converts the nine raw tissue values from the scuba header into `dbDive.PTissueStart` is hard to read. It uses one-letter names for the divisor and the list, and it repeats a cast on every line that does nothing. I'd like this block tidied so its purpose is clear at a glance. The output must stay exactly the same: each value is divided by 2^14, and the nine values stay in the same order.

Right now the block sets `k` to `Math.Pow(2, 14)`, fills a list `t` with each `scubaHeaderRaw.TissueN` cast to double and divided by `k`, and stores `t.ToArray()` in `dbDive.PTissueStart`. The comment above already explains the fixed-point format: 14 fractional bits, so 16384 becomes 1.0 and 8192 becomes 0.5. The names `k` and `t` do not say any of that. I'll rename them so the divisor reads as the tissue divisor and the list reads as the tissues.

The explicit `(double)` casts are redundant. The divisor is already a double, so C# promotes the raw field to double before dividing, and integer division can't happen. The Tissue fields are probably integral types, which convert implicitly to double; I should check their declared types. If any of them were something like `decimal`, removing the cast would stop the code compiling rather than change a value.

I'm deliberately leaving the rest alone. I could fold the nine `Add` calls into an array initializer or a loop, but these are separate named fields, so a loop would mean reflection or a helper. That is a bigger change than this cleanup needs. The order of Tissue1 through Tissue9 and the use of `ToArray()` stay exactly as they are. Nothing else in the file depends on the local names, so no other code has to change.

A test should feed known raw values and pin the results. A raw 16384 should give exactly 1.0 and 8192 should give 0.5. It should also check that the nine values land in `PTissueStart` in field order.